When a step setting such as the comment is edited with steps from more than one step group selected (for example a Setup step plus several Main steps), and the user then selects a different step and clicks Undo, the old value comes back but the selection is not correctly restored to all the affected steps in every group. Undo should restore the value on every edited step, Setup included, and reselect all of them across both groups, so the user sees exactly what the undo touched (issue 100).

Today the multi-step edit test opens a file holding only Main steps, edits the comment on eight of them, and checks the caption and the blank comments. Nothing covers a selection that spans step groups. My guess is that the undo path restores the selection by index in one group only, probably the group that was current or the Main group. That would drop the Setup step, or select the wrong item, once the user has clicked elsewhere after the edit. The fix belongs in the undo/selection-restore code, which has to store and reapply group-and-index pairs for each edited step instead of indices in a single group.

For the test, the file has to contain a Setup step, so the existing helper that builds Main steps only is no longer enough. I'll build the file with StepDocuments.Open and a callback that adds the eight Main actions and inserts one Action into StepGroup_Setup at index 0. I keep a reference to that Setup step as warm. After the current assertions, I'll add the Setup row to the selection through the ListView. I find its row with StepsList.StepToItemIndex for the Setup group, index 0, and pump events. Then I set the comment to "both groups", clear the selection, select a single Main step, and click CommandKind_Edit_Undo.

The test must check two things. The Setup step's comment goes back to empty, which proves undo reached the other group. And SelectedSteps on the manager counts 9, which means all eight Main steps plus the Setup step are selected again, not only the one picked last. The try/finally cleanup stays as it is.